In CoreController, MechSpawn and DroneSpawn each put the spawned prefab into a local unit_controller variable that nothing ever reads. This raises unused-variable warnings and suggests the object is used afterwards. Spawning should behave exactly as it does now, with no dead locals.

MechSpawn and DroneSpawn cast unitNum to int and use it to pick a prefab from unit. They instantiate it at the position and rotation of mechSpawnPoint or droneSpawnPoint and assign the result, cast with "as GameObject", to a local unit_controller. Neither method reads that local again before returning. So the assignment and the cast do nothing except trigger the compiler's unused-variable warning. They also make the object look as if it is configured afterwards. The fix is to call Instantiate and discard the result. I am not keeping the variable to wire it up later, because no code consumes it today. The spawn logic, including the float-to-int index, stays the same.

MechStat.SetDirection gets the same tidy-up: it returns the flattened target vector directly and drops the lookDirection temporary. Since behaviour does not change, a test only needs to confirm that calling each spawn method still creates one instance of the chosen prefab at the matching spawn point's position and rotation.